Sending a lone line feed to the AVR bridge's local port does nothing: it gets trimmed away as a line ending. But that single byte is the LAMP off key, so the lamp never switches off from that key. A lone "\n" should be handled as the LAMP off command and answered like any other key.

In the AVR bridge's command handler, under _locker, the incoming command goes through TrimString first, and an empty result makes it return early. A bare "\n" trims to nothing, so the LAMP off key never reaches the dispatch and no answer goes back. The cause is that a single-byte key and a line terminator share one byte value. I will skip the trim only when the whole command is exactly "\n". Longer commands that end in a newline still get trimmed. I am not changing TrimString itself, because other callers probably rely on it stripping line ends. The Sanyo and Cyrotix handlers have the same collision with a lone CR, and those get the matching guard.

The test wires an AVRBoard on COM5 with LAMP on, using method 1. It then sends "\n" from the client. It should pin down the reply "1COM5:LAMP off \n\r" and check that board.On["LAMP"] ends up false.